In the collection's Add and Insert methods, each new Item goes into a local variable whose only use is to be passed on to AddCore or InsertCore on the next line. The throwaway locals add noise. The wanted result is leaner methods that behave exactly as before, matching a cleanup across the collections code.

Right now Add(int, string, string) builds an Item from _id, _key and _text, stores it in a local named item, and hands that to AddCore. The two Insert overloads do the same with InsertCore. The string-only overload uses 0 and an empty key. The local is never read again, so it adds nothing. I'll pass the new Item straight into the core call. The constructor arguments stay the same, including the empty-string key in Insert(int, string). Changing that default would change behavior, and this work is meant to be a pure refactor.

The same pattern appears in the Group collection, in node helpers, in the GUID Int32 getters and in the Convert wrappers. I'm tidying those in the same pass so the style stays consistent. The Group version defaults its key to "0", not "", and I'm leaving that as it is. No new edge cases come up, because argument evaluation order and exception behavior stay the same. Existing tests for Add and Insert, covering position, id, key and text, should keep passing unchanged.